The format-string argument-count rule misjudges calls where the format arguments are passed as an implicitly typed array, such as new[] { a, b }. It should count those array elements as the supplied arguments, just as it already does for explicitly typed array creations, so mismatches are reported correctly.

Right now, when the argument after the format string is an explicit array creation, the rule reads `creationExpression.Initializer?.Expressions.Count` to get `actuallyPassedArgumentsCount`. An implicit array creation like new[] { "a", "b" } is not matched by that branch, so the rule falls back to its default count for the remaining arguments. That probably treats the whole array as a single argument. The count then disagrees with the format indexes from `GetFormatIndexes`, giving wrong diagnostics.

I'll add an else-if for `SyntaxKind.ImplicitArrayCreationExpression` that uses `Initializer.Expressions.Count`. An implicit array creation always has an initializer, so no null check is needed. I only take this path when the semantic model says the array's element type is a reference type. new[] { 1, 2 } gives an int[], which binds to a single object argument rather than expanding into params object[]. In that case the existing fallback counting should stay. Tests should pin down new[] { "x", "y" } against "{0} {1}" (no warning), the same array against "{0} {1} {2}" (a warning), and an int array, which keeps its current behavior.